Coin collectables never appear on rows that are meant to carry them. A coin pool is set up in `Init`, but spawning has no case for coins, so coin rows come up empty. Hiding a row or the whole controller also skips coins. Coins should spawn, hide per row and hide all, just as helmets, keys and bombs do, so players can actually collect them.

Right now `Init` builds `coinPool` next to the helmet, key and bomb pools, but the switch on `row.collectableType` has no branch for `CollectableType.Coin`. A coin row falls through and nothing is placed. `Hide()` calls the per-type `Hide` for helmets, keys and bombs but not coins. The per-row hide looks up active objects by exact y equality with `GetYPosition(row)` and also skips coins. The pool is never popped from, and coins can't be collected. The simplest fix is to treat coins exactly like the other types. I'll pop from `coinPool`, get its `CollectableController` and pass it through `ShowCollectableController` with the row, so coins get the same placement at `GetYPosition`. I won't add a special gate for coins. The golden-helmet check only applies to helmets, so coins should always show.

I also need to add `Hide(CollectableType.Coin)` to the full hide, plus a coin lookup in the row hide. That lookup uses the same first-match, exact-y approach as the other types. The exact float comparison works because Show places objects at exactly that y. I should also check that the per-type `Hide` and the collection/return-by-type path handle `Coin`. Tests should pin down four things: a coin row activates one pooled coin at the row's y, a helmet row is unaffected, hiding that row deactivates the coin, and `Hide()` clears all active coins.